The start-argument class exposes the GM's IP address through a property misspelled as `GmIPAddoress`. The misspelling spreads to every caller and the tests, and it makes the API awkward to read and search. The property should be spelled correctly wherever it is used.

`StartArgument` parses the command-line arguments and stores `args[7]` in the public property `GmIPAddoress`, next to `GmPort`, `SlapID` and `GroupID`. The file-transfer startup code passes that property to `fileTransferManager.Start`. This test joins it with the other parsed values and compares the result against the original argument line. The typo is only in the identifier, so renaming it to `GmIPAddress` is a pure rename with no change in behaviour.

I'm doing a straight rename rather than keeping the old name as an alias. An alias would keep the misspelling alive, and the references I know of can all be updated together. Those are the property declaration, its assignment in `GetStartArgument`, the call to `fileTransferManager.Start`, and this test's assertion. I should still search the project for any other use of the old name, since anything I miss would fail to compile. The test already checks that the parsed values round-trip, including the failure cases with empty arguments and a non-numeric argument at index 9. It only needs to refer to the new name to keep that coverage.